The home scene that the host builds is still missing several pieces, so parts of it do nothing. Tapping the settings button does not open the settings panel. Tapping the music switch does not change or save anything. The sound switch's on/off pictures are not kept in step with the saved setting. The tool count in the top bar stays blank. The cheat codes typed on the music and sound switches do nothing. These should behave as they do in the game, so that tests can drive them with real taps instead of posting notifications by hand.

The builder already makes the UI Root with a camera, the NavigationController, the audio controller, the top bar with coin and diamond labels, and the settings panel. A comment in it lists what is still to add: GeneralControler, SettingShow on the setting button, MusicSetingControl on the music switch pictures, AudioActive on the sound switch, and UITotalTool on the tool count. The comment says these wait until their parts are built. Because they are missing, the existing music test has to post UI_SETTING_PANEL_SHOW and UI_MUSIC_CLOSE itself. It cannot tap the button or the switch the way a player would.

Most of the work is attaching the missing components to objects the builder already makes. I pass SettingShow as an extra component to the SettingButton call. The Music On and Off buttons get MusicSetingControl, which matches how the Audio buttons already carry AudioSettingControl. The Count label under Tools/t001/Icon gets UITotalTool next to its UILabel. I add AudioActive to the sound object, alongside the MusicActive that music already has. I considered building new objects for these components, but that would split one switch across two objects. Putting each component on the object it controls keeps the paths the tests use, such as SettingPanel/Panel/Music/On, the same as before.

Order matters on the switches. Both switch objects are made inactive and only turned on after their buttons and their MusicActive or AudioActive are in place. So AudioActive must be added before sound.SetActive(true), as MusicActive is on music. Otherwise it would not be in place when the switch turns on.

GeneralControler goes directly under the root. As I understand it, it holds the statics, watches the switch taps for cheat codes, and polls the event list. The answer to that poll has to run on the main thread, so a DoOnMainThread object goes next to it. Because of the poll, each test now needs a fresh event server, so the test setup should reset EventServer along with EngineHost. One GeneralControler method is being renamed to ShowChallangeBall. That name is probably looked up by a string somewhere, so the spelling has to match the caller exactly. I still need to check where it is called from.

The tests should use real taps. The music test taps SettingButton and then Music/On. It checks that the music status saved as 0, that the background volume is 0 after a reload, and that Off is the picture showing. Separate tests type a digit sequence on the switches, where 0 is music and 1 is sound, and check the results: two challenge balls for one code, and a badge level up with the next active task for another. For the top bar, a tool count of 3 added before loading should read "3". After collecting 2 more t001 through the reward service it should read "5", which shows the label updates live.